The RoundFor setter checks the same condition twice in a row: once to turn AutoStart off and once to clear Precaution, each with its own comment. Please fold these into one block so the setter reads as a single rule, without changing behaviour.

Today the RoundFor setter stores the value in roundFor. It then has two consecutive `if` blocks, both guarded by `this.roundFor != RoundType.Precaution`. The first sets AutoStart to false through its property, so the change notification fires. The second sets Precaution to PatientInformationPrecautionTypeEnumModel.NotSet, which keeps a stale precaution out of RoundForText and the commands. Neither block changes roundFor, so the second test always gives the same answer as the first. That makes the duplication pure noise.

I'll merge them into one block, with AutoStart assigned first and Precaution second, and write one comment that covers both reasons. Keeping that order means any notifications are raised in the same sequence as now. A test should set RoundFor to a non-Precaution type and check that AutoStart is false and Precaution is NotSet. It should also set RoundFor to Precaution and check that both values stay as they were.